The two-way synced collection view keeps the same items on both sides but loses their order. An item inserted at a given position, or moved, on one side is simply appended at the end on the other. Both sides should keep matching order, and items in the source that the target type cannot hold should stay where they are.

Today Apply removes e.OldItems and appends any e.NewItems that are missing from the list. The `all` sequence it receives is never used for ordering, so Move events and indexed inserts are lost. For target changes, the caller passes the target items followed by the source's non-TTarget items. That order would be wrong even if Apply honoured it, because it pushes every foreign item to the end of the source.

My plan is to make Apply reconcile against `all`. For each index n, I insert the expected item at n if it is missing, or move it from its current index if it is elsewhere. This relies on `list` offering Move, so its type still needs a check. Reconciling from the full order covers inserts and moves in one pass, which is simpler than trusting e.NewStartingIndex. For the target-to-source direction, I need a merged order. I walk the source, keep each non-TTarget item in its slot, fill each TTarget slot with the next target item, and append any target items left over. A test should insert at the middle of the target and check the source position, move items on either side, and confirm that non-TTarget source items keep their positions.